Symbols generated for the model do not get the clickable flag set while they are built, because the flag is toggled on the outer converter instead of the one that actually generates the symbol. Generated symbol content should be marked clickable as intended.

Right now the symbol-generation block builds a viewBox from ConversieV1.Breedte and ConversieV1.Hoogte. It then sets mIsAanklikbaar to true, calls ConversieV1.Genereer(Doc, symbol), and resets the flag to false. The existing comment admits the problem: the flag belongs to the outer instance, not to ConversieV1. Whatever Genereer checks on its own instance probably never sees true, so the symbol content comes out without the clickable treatment. The outer instance's flag also flips briefly for no useful reason.

The fix is to set and reset ConversieV1.mIsAanklikbaar around the Genereer call and to update the comment. That assumes the field can be reached on another instance, which holds if both are the same class. I should check that nothing else relied on the outer flag changing during this call. The reset to false still comes straight after Genereer, and I'm not adding a try/finally, which matches how the code handles the flag now. A test should generate a symbol and assert that its child elements carry the clickable output.